Several calls into the section solver, such as SolucaoDesviadaIterativaTOTAL_SECANTE and SolucaoIterativaCompostaMyPositivo, wrap the angle-interval argument in an explicit (double) cast. The bar-ratio division in the rectangular form also casts both operands. The casts appear redundant, and they lengthen already very long lines and draw analyzer notices. I want them removed wherever the value already converts implicitly, without changing any computed result, so the calls are easier to read and review.

In this file, the call to fd.SolucaoDesviadaIterativaTOTAL_SECANTE inside the bisection lambda passes (double)intervaloGeracaoAngulos. The same pattern appears elsewhere with this.intervaloGeracaoAngulos and FormParametros.IntervaloAngulosT. The parameter is probably a double, and the field is probably already a double or a type that widens to double implicitly. In either case the cast adds nothing, because C# applies the same conversion at the call site. Dropping it leaves the argument value unchanged. The one risk is a source type such as decimal, which has no implicit conversion to double, but then the call would stop compiling, so the build itself catches it. For boostend, (double)numVaroesY / (double)numVaroesX only needs the first cast. Once the left operand is double, the right operand is promoted and the division stays floating-point, so the ratio cannot truncate.

I am only removing casts that are redundant. I will leave the numeric paths alone and avoid changing parameter types or adding overloads, because that would widen the change beyond cleanup. These call sites carry no other explicit casts, so nothing else on them needs confirming. A useful test pins this down by running a representative rectangular section and a T section with fixed inputs and checking that the reinforcement found and boostend match the current values exactly.